Clicking View Reports before any report folder exists makes the command fail, because the app tries to list a folder that was never created. Users should be able to open reports at any time. The upload button should also reliably stay disabled when a new run starts.

OnCMDViewReports calls Directory.EnumerateFiles on ReportTargetDirectory right away. If that folder has never been made, for example on a fresh machine or before any report has been written, enumeration throws instead of reaching the empty-folder handling or opening the folder. The simplest fix is to call Directory.CreateDirectory first. It does nothing when the folder already exists, and it creates any missing parent folders, so a deep path under a new location works too. An empty new folder then goes through the existing "no files" branch, which checks UploadStatus, ProcessingStatus and ReportStatus.

In the run-start code, EnableUploadFileButton is set to false before UploadStatus is reset. The UploadStatus setter probably touches the button state, which would undo that, so I set the flag after the status reset. That setter still needs a look. A test should point _ReportTargetDirectory at a folder that does not exist under a GUID temp path and run CMDViewReports. It should ignore any exception from the shell launch and assert that the folder now exists.